The DotSpatial projection module does not work as the shell uses it. It should load by its catalog DLL name and stand behind CoreServices.Projection, but its code does not match the core coordinate-system types. Its coordinate types are also wrong. A plain latitude/longitude system is reported as Projected, and Geographic is given only to geocentric ones. A project set to an EPSG code such as 26911, or to ESRI .prj text, should convert to latitude/longitude and back correctly. Non-earth (local) systems should still be recognised and left unconverted.

Today the service decides between Geographic and Projected from `ProjectionInfo.IsGeocentric`. It does this in four places: setting the system by EPSG id, setting it from an ESRI string, building a system from an EPSG id, and building one from a coordinate-system string. A geocentric system is earth-centred X/Y/Z, not latitude/longitude. So the test picks the wrong set. An ordinary geographic system such as WGS84 ends up typed Projected, and anything that branches on `Geographic` goes the wrong way. That includes the unit, which the comment says is degrees for geographic systems and meters otherwise. The property that states what I mean is `IsLatLon`, and I will use it in all four places so they agree.

The other issue is names. The module refers to `CoordinateType.Local` and `CoordTransformationResult.Successful`. The class that carries the type defaults to `CoordinateType.Coordinates`. The names used elsewhere seem to be `NonEarth`, `Projected`, `Geographic` and `SUPPORTED`. The resource string for the third type is already called `CoordinateTypeNonEarth`. I need to check the shared enum definitions to confirm these spellings before I rely on them. If they hold, the module probably cannot build against the core, which would explain why the shell cannot load it.

I could keep the old names through aliases or by adding members to the enums. That would leave two names for one meaning, and the core is shared with other modules. It is cleaner to make this module use the names the core already defines. That means `NonEarth` in `IsLocalCoordinateSystem`, in the early exit in the transform, and in the `CoordinateTypeNames` dictionary. `CheckTransformationForCoordId` keeps its behaviour of always reporting success, now as `SUPPORTED`. In the `CoordinateSystem` class, the property default becomes `Projected`. The constructor always overwrites it, so this only matters for the initializer.

On edge cases, the non-earth path must still copy the input arrays unchanged, and it still clones them. Systems built from ESRI text keep id 0 and the projection's own name. A .prj written from EPSG 26911 should come back named "NAD_1983_UTM_Zone_11N" and project the same way. Clearing the system with id -1 must leave the service usable for the next caller, so any test that sets a system should reset it. Switching to `IsLatLon` changes the classification of geocentric definitions from Geographic to Projected. That is a rare case, but I will note it.

Other parts of the project probably change too: the core enum, the shell catalog entry, and possibly callers that compared against `Local`. Anything that switches on these enum values needs a grep. Also, CoordSettings.xml is looked up in the working folder or the program's folder, so a test has to set the current directory while the module loads.

The test should load the module the way the shell does, by its DLL name through the dependent-module loader. It should then fetch `CoreServices.Projection` and set EPSG 26911. It should assert that conversion is needed and that E 600000, N 4000000 maps to about 36.1395605 N, 115.8885220 W to six places. It should also assert that the reverse conversion returns to within a couple of centimetres. A second test should write the ESRI text for 26911 to a .prj file, read it back, set it, and repeat the conversion.